The shop test only checks one power-up purchase. It does not show that several purchases in a row come off the coin balance correctly. It also does not show what happens when the player cannot afford a bundle: the currency shop should open and nothing should be bought.

The test also depends on run order. If an earlier test in the same run has already set up the store plugin, setup here may not behave like a fresh app launch.

I want both covered, so regressions in chained purchases or the not-enough-coins path are caught.

Today the test fetches the inventory, initialises in-app purchases and waits for `OnInAppPurchasesInitialized`. It then buys one SlingoVision bundle for 300 and asserts the popup closed with Okay, the quantity went up by one and the coins dropped by 300. Nothing checks a second purchase from the reduced balance, or the branch where the price is more than the coins left.

The store setup has its own order problem. `Unibiller` keeps an `Initialised` flag that is probably static, so if another test in the same process got there first, `InitializeInAppPurchases` may not behave as on a fresh launch. The initialised event the test waits for may then not fire. I will set that property back to false before initialising, to make each run look like a new app start. I will go through reflection because the setter is probably not public. Making it public just for tests would widen the production surface, so I prefer not to.

For the new coverage I loop over PointMultiplier and InstaSlingo on the match-settings shop location. According to the comment I'm adding, they cost 400 and 500, and after the 400 bundle 300 coins remain. `FindObjectOfType` could return a view that is still closing from the previous popup. So I wait until a view exists and its `m_PowerUpPriceLabel` shows the expected price, then give it some frames to settle before clicking `m_BuyButton`.

Only the affordable bundle waits for the close callback. The quantity check should show +1 for PointMultiplier and no change for InstaSlingo. After the loop the test should pin down three things: coins down by 700 in total, `ShopCurrencyPopupView` shown, and the closed result still null, meaning the power-up popup was not dismissed with a result.